The AD provider still uses old names from the sync API. Primary group member links are written with an insert operation. sAMAccountName is mapped to the Fqn core property, and the SIP address is mapped to a generic extended slot. These should use the current Create operation and the Name and SipAddress properties, so the provider matches the shared identity model and the values land in the right place.

Right now AddPrimaryGroupRelationshipsAsync calls WriteGroupMemberLinkInstructionAsync with SyncOperation.Insert. The LDAP-to-core-property switch returns CoreProperty.Fqn for sAMAccountName and CoreProperty.Extended2 for msRTCSIP-PrimaryUserAddress. The shared identity enums appear to have moved on. The SCIM provider is switching IdentityStatus.Active to Enabled at the same time, and the new InstructionWriter uses SyncOperation.ReplaceSet. So this file has to follow the current names: SyncOperation.Create, CoreProperty.Name and CoreProperty.SipAddress. The cases for mail, displayName and the default of None stay as they are.

The account name belongs in Name and not Fqn. The new InstructionWriter already treats the account name as the identity's identifier, so Fqn is probably built elsewhere and should not be overwritten by the bare sAMAccountName. SipAddress is a dedicated slot, so the value no longer depends on how Extended2 happens to be interpreted. I still need to check that no other code reads Extended2 expecting the SIP address.

Tests should check that the mapping returns Name and SipAddress for these two attributes. They should also check that primary-group links are written once per group with Create.